The checks that decide whether an exit operation may be saved, such as rejecting a service note or reservation that has no products, test the operation code against an untyped array of codes. The type of that array is left to inference. These code lists should be explicitly typed as strings so the checks build and compare the same way whatever the project's inference settings.

In Tela_Movimento_Saida, the rule for service notes, service receipts and reservations builds a bare array literal from three Ex_Enumeradores.Ler_Codigo results. It then calls Contains with Linha.Tipo_Operacao and rejects the save when Lista_Produtos_Sem_Excluidos.Count is 0. A bare literal gets its element type from inference. Depending on Option Infer, Option Strict and the compiler, it can probably become Object() or fail to resolve Contains cleanly. A sibling screen and another part of Tela_Movimento_Saida have the same weakness: one declares Array_Tipos_Operacao_Entrada As Object(), and the other uses a bare literal for the supplier-return and stock-adjustment check.

I'll write New String() before the literal so the element type is stated rather than guessed. Tipo_Operacao and the Ler_Codigo results are then compared as strings. The alternative is to rely on project-level inference settings, but that stays fragile. The same fix goes into the other two spots, with the Object() declaration changed to String(). The logic should not change: the same three codes, and the same empty-product condition. A test should confirm that a RESERVADO movement with only service lines is still rejected, and that one holding at least one non-deleted product passes.